The property getters in the DVD writer settings classes are needlessly verbose. Each one copies its backing field into a local variable of the same name and then returns that local. Examples are VolumeLabel, Eject, SkipMenuOnFirstPlay, RepeatMode, IsCancelled and IsNtsc. This makes the code noisy and the shadowing confusing to read. The getters should simply return the field, with no change to behaviour, marshalling attributes or the public API.

Right now every getter declares a local, such as `string volumeLabel = this.volumeLabel;`, and then returns it. The local has the same name as the field, so within the getter the bare name refers to the local rather than the field. That works, but it is misleading and adds a line per property for no reason. Removing the local declaration leaves `return volumeLabel;` on its own. The name then resolves to the instance field, so the returned value is identical. I keep the existing `return <name>;` lines rather than rewriting them to `this.<name>` or converting to auto-properties. Auto-properties would disturb the `[return: MarshalAs(UnmanagedType.U1)]` and `[param: ...]` attributes on the bool accessors, and the setters may do more than plain assignment.

The same pattern appears in the companion settings file, in its nested Overlay, ColorSet, Button and menu classes. I clean those up consistently too, covering Bounds, OverlayColorIndex, ImageFile, Colors, Color1 to Color3, BackgroundMovie, Overlay, PlayButton and ChapterButton. This is purely cosmetic, so I don't expect a new test. Existing round-trip checks that set each property and read it back should pass unchanged. It is worth confirming that each field exists under exactly the name the getter returns, since that name no longer has a local to bind to.